The kitchen window built for the test host has no scroll view. It has only a title, so the window's scroll-related fields (its scroll rect, recipe root and scroll-to-selection helper) are left unset. While the window is open, the mouse wheel or cooking a recipe can raise exceptions. The kitchen should list its recipes in a scrollable area and cook them with no errors, and the kitchen test should fail if any exception shows up.

The host builds the kitchen with the generic Plain<AutoKitchenWindow> helper. That helper adds the component and a title label and does nothing else. AutoKitchenWindow probably expects m_Scroll, m_RecieptsRoot and m_ScrollToSelection to be wired up. With them null, scroll handling or selecting a recipe probably throws. The test today only waits for the cooked dishes to appear in the inventory, so an exception logged along the way goes unnoticed. I will give Plain an optional Action<T> callback that runs after the title is added, with the created component passed in. That lets Kitchen() add a scroll view named "Reciepts" with its content "RecieptsRoot", and set the three fields through reflection. The other windows that use Plain keep their current build, because the callback defaults to null. The recipe prefab is still set afterwards, as before.

In the test, I will wrap the two double-click-and-wait cooking steps for Salad and RoastedPotato in Errors(...) and assert that the captured log has no "Exception". That pins down that using the recipes in the now-scrollable window logs no exception. The existing checks stay in place: the recipe order Meat, Salad, RoastedPotato, and every ingredient used up. I will also extend the comment to say that the window's wheel scroll must raise nothing while the window is open.